The library's data and business services are not registered in the Autofac container. Code that asks ServiceLocator or Resolve<T> for the track-view, genre-view, statistics, play-queue, album-view, artist-view, add-to-database, general, optimize-database or audio-analysis business therefore fails at runtime. The repositories and caches those businesses depend on are not registered either. The bootstrapper should register all of them, so that resolving any of these businesses builds a working object graph and the library screens can load their data (issue 19).

The bootstrapper's builder currently registers the download plugin loader and engine, LogService as IImLog, and the view factory. It has nothing for the library's data layer. The businesses under Helium.Business and the repositories they take through their constructors are simply absent from the container. Any Resolve of ITrackViewBusiness, IAlbumViewBusiness and the rest throws a component-not-registered error, and the library views cannot get past their view model constructors.

The fix is to register the whole chain, from the bottom up. That means the caches that the Helium.App.Dal repositories name, then the Helium.Dal.Core helpers (ArtistDatabaseHelpers, AlbumHandlingHelpers, PictureManager, QueryEngine) and repositories, then the DAL repositories from the older Helium.Dal and Helium.App.Dal, and finally the businesses. The caches hold shared in-memory state (album collections, reviews, volume details), so they should be SingleInstance. Separate copies would drift apart. The repositories and businesses are light and stay at the default per-dependency lifetime, which matches how the other non-engine registrations here are done.

Several constructors ask for Helium.Abstractions.Interfaces.ILog rather than IImLog. I don't want a second logger, so I forward ILog to whatever IImLog resolves to with a cast in a lambda. That only works if LogService implements both interfaces, and the cast should confirm it at first resolve. Registering LogService again for ILog is the alternative the code suggests, but it would create a separate instance with its own state.

TrackViewBusiness needs special handling. It has a newer constructor that takes Helium.App.Dal.Interfaces.ITrackViewDal, and no class implements that interface yet. If I use RegisterType, Autofac will probably choose the constructor with the most parameters it can satisfy. That choice is fragile, and the error would surface only at resolve time. So I register it with an explicit lambda that calls the older constructor: the older ITrackViewDal (TrackViewRepository), ILog, ISmartPlaylist and IGeneralSettings. The members that run over the newer track-view DAL stay unjoined for now, and I say so in a comment. GeneralBusiness is resolved by its concrete type, so it is registered as itself with no interface.

One gap stays open. PlayQueueBusiness also needs IAutoEnqueueSettings, and its AutoEnqueueSettings class does not exist yet. I register PlayQueueBusiness anyway and note the missing dependency, so resolving it will keep failing until that class is built. IGeneralSettings must already be registered somewhere else in the bootstrapper, and I still need to check that. The same goes for whatever connection or settings objects the Dal.Core repositories need.

A test should build the container and resolve each registered business interface, plus GeneralBusiness. Each should come back non-null, except PlayQueueBusiness, which is expected to throw until IAutoEnqueueSettings exists. The test should also check that resolving ILog and IImLog twice returns the same instance as each other, and the same instance across resolves. It should check that the caches are the same instance across two resolves. And it should confirm that ITrackViewBusiness resolves without an implementation of the newer ITrackViewDal.